Several combat behaviours are wrong. Ramming an enemy always does the small hit, even when the player is going well over 40, because the player's speed is never taken into account. After the crane is handed back to the truck, the truck still cannot be driven. The control-hiding path leaves all game audio paused. The weapon pickups pile up duplicate spawn and hide timers. The low-health pickup's own hide cuts across the regular spawn timers. Each of these should behave as the level design intends: fast rams hit harder, the truck drives again, sound plays, and each pickup keeps its own timing.

The ramming bug is the clearest. `enemyhealth` has a private `carspeed` that `OnTriggerEnter` compares against 40 to choose between the quarter hit and the bigger third hit. Nothing ever assigns it, and its own doc comment says so. It stays at zero, so every ram takes the small hit. I could sample speed every frame in Update, or work it out from the Rigidbody velocity. Other scripts such as `yroatation` already read `player.GetComponent<RCC_CarControllerV3>().speed`, though. The simplest fix is to read that value at the moment of the trigger and store it in `carspeed` before the tag checks. The hit then reflects the speed at impact, with no per-frame bookkeeping. I'll update the doc comment to match.

This depends on `enemyhealth.player` being set and on that object carrying an `RCC_CarControllerV3`. The `Rammer` test fixture has neither, so it needs the component added and `health.player` wired up. In the real scenes I still need to check that every `enemyhealth` has its `player` reference assigned, or the trigger will throw. I'll keep the boundary exactly as it is: only speeds above 40 take the third. The test sets the speed to 50 and touches once. The last bar should then read about 0.667 rather than 0.75. The test keeps the remaining touches and still ends with `GM.enemy` at 2 and the win point moving as before.

In `controlshift.ship1`, the doc comment says the truck Rigidbody stays kinematic. That is exactly the complaint: after the crane returns, the truck's controls are scaled back up but it cannot move. Setting `isKinematic` to false alongside re-enabling the barrel effect is the fix. The comment should say the truck can be driven again, and the existing assertion flips to false.

The control-hiding path similarly ends with `AudioListener.pause` still true. The expectation becomes false: when the controls come back, audio should resume. I still need to find where in that script the pause is set, and make sure the reversal clears it without touching the pause button's own handling.

The pickup timers are subtler. With three weapon pickups collected, each one currently seems to schedule its own next spawn. After about 25 s I want nothing pending for "active" and exactly one "disable" timer. The low-health case needs care around timing. The test waits 0.5 s before dropping health, so the first regular spawn lands at 15 s and the low-health pickup's 15 s hide lands at 15.5 s. That hide must switch off only its own pickup. It must not cancel or duplicate the spawn's timers. So it probably has to hide the object directly rather than by cancelling the shared invokes by name. The test is renamed to say the pickup shows for 15 s.

The tests should pin each of these down through observable state: the bar fill after one fast ram, the truck's kinematic flag, the listener pause, and the counts of pending invokes by method name. Counting pending invokes is what catches duplicate or cancelled timers, which a plain active-state check would miss.